When a level starts, its goal panel never appears: nothing runs the goal setup, so the level number, goal text and intro fade are missing. Also, in the saved-sound branch that loads the music button as MUSIC_ON, the music keeps playing. Players should see their goals and get their saved sound setting.

Right now `CheckWinTarget` builds the goal panel. It fills the level number, restores the saved sound state, hides `pauseMenuPanel`, plays the intro fade and writes the goal text. But nothing calls it when the level loads, so the panel stays empty. The simplest fix is a Unity `Start` on `WinTarget` that calls it. `Start` runs after every `Awake`, so the wired labels and the sound master should be ready by then. I still need to check whether any other script already calls `CheckWinTarget`, because a second call would replay the fade and reload the sound buttons.

In the sound branch, the `else` arm loads the button as `MUSIC_ON` and then enables the `AudioSource`. The button's `MUSIC_ON` state probably means music is currently off and the button offers to turn it on. If so, the source should be disabled in that arm, so that is the one flag I change. The `if` arm still needs a look to make sure the two arms stay opposite.

A test should build a level scene and let `Start` run. It should then check that the level number and goal text are filled in. With the saved state that leads to the `else` arm, it should check that the `AudioSource` is disabled and the pause menu is inactive.